When a mission ends, the game never returns to the menu properly. A failed mission should come back by itself, and a won one should come back through the success screen's continue. On the way back, the menu should open on the mission map rather than the main screen. It should show whatever the mission left for the player: a data-revert notice, a boss warning or boss-defeated popup, a level-up box if the earned experience crossed a level, and otherwise a rating prompt after a win if the game has not been rated yet.

Right now Menu.Start always plays the menu music, shows mMain and the bottom bar with its main button. Nothing tells it that a mission scene just loaded it, so the player lands on the main screen and the mission outcome leaves no trace in the menu. The hero side is getting a BackToMenu that loads the menu scene through a MenuLoader. It also records Constants.IsMissionComplete and Constants.missionExpAdd. So the menu needs a static marker set just before the load, and it has to reset that marker itself, or every later menu load would also jump to missions.

In Start I check the marker, clear it, show mMission and return early without the main screen. Then I show the pending items. The data-revert notice wins outright and suppresses everything else, because it means the profile was wiped, and a boss or level-up popup on top would be misleading. Otherwise boss defeat takes priority over boss appear, since the opening boss win is what should be celebrated. I compare CommonTools.GetLevel on Profile.Exp with and without missionExpAdd to decide on MessageBox's level-up box. The rate prompt only shows when no boss popup and no level-up appeared, the mission was won and Profile.isRated is false. MenuRate must set isRated on either button so it isn't asked again. missionExpAdd is zeroed once at the end of the non-revert path so a later menu visit cannot re-trigger the level-up. Zeroing it in the revert branch probably matters less because the data is reset anyway, but it still deserves a look.

The menu needs serialized references to the boss, rate and revert panels, and the scene has to wire them. A test should win a mission, tap continue, and assert the mission panel is active. With starting experience it should also assert the level-up box shows and the top bar reads the new level.